The test that plays back out of a level checks the scroll content's position against a hard-coded -4000. That number only holds while the scroll snap's page spacing stays at its current value. If the spacing changes, the test fails even though the game is fine. The assertion should follow the real page spacing.

Right now the test plays "back", "back", checks the phaseOne and phaseZero x positions, and then asserts that At("Content").x equals -4000. That -4000 is the offset of the content after scrolling one page, so it hides the scroll snap's page spacing inside the test. Changing the spacing would break this test for reasons unrelated to what it is checking. I'll compare against -DirectionalScrollSnap.PageSpacing. That means importing UnityEngine.UI.ScrollSnaps and probably confirming that PageSpacing is a public static value on the snap class that the layout actually uses.

I'm leaving the other literals alone: 0, -1900 and 1700 for the phase objects. They are positions of separate UI elements, not the page step, and changing them too would blur what this test is about. The assertion still checks that the content sits exactly one page to the left at that point. It is now stated in terms of the real spacing, so the test stays correct if the spacing is tuned later.